When a teacher pushes or saves a pre-learning guidance, the app waits in the background until every attached resource has finished uploading and has a ResourceId. If an upload fails, or the teacher cancels it, that id is never filled in. The wait then never ends, and the push or save silently hangs forever. Instead it should stop and report that the resource upload failed, so the teacher knows to retry.

Both PushWeike and the save path run a loop inside AsyncHelper.DoAsync. The loop sleeps 200 ms at a time while any item in ResourceList has an empty ResourceId, and it has no time limit. An id only appears when an upload completes. So a resource whose NetTask ends in TaskState.Error, or which is cancelled and drops off the uploader's task list, keeps the loop spinning on a background thread forever. After that, neither AddandPushGuidance nor AddGuidance is ever called, and the user sees no error.

I'll add a check inside each loop, before the sleep. A resource counts as dead when its id is still empty, it has a NetTask, and either that task is in Error or it is not Ended and is no longer in TransportManager<Uploader, UploadManager>.Instance.TaskList. In that case the loop throws "资源上传失败！". Presumably the failure handling DoAsync already has reports that error, which still needs a look. I chose not to add a timeout, because large uploads can legitimately take a long time. Resources with a null NetTask are skipped, since they have no upload to inspect and probably get their id another way.

One edge case needs care: a task that reaches Ended but has not yet written its id must not count as failed, and the Ended exclusion covers that. Tests should pin down three things. An errored upload makes the push fail. A cancelled upload removed from TaskList makes it fail. A slow but live upload still leads to a successful push or save.